Nothing checks that the data-rights screen (DataLimitFrm) actually governs what a plain user can see. When an administrator ticks or unticks a commodity for a user such as "clerk" and saves, the goods that user is authorised for should match exactly. That includes a right being taken away again right after it was granted. A regression check should confirm both directions, so that saving in this form reliably grants and revokes access.

The existing tests in this class start with AsAdmin() and drive WinForms screens through helpers like Get and Call. DataLimitFrm lists users in an UltraListView named flexListViewEx1. Each item's Tag is a UserInfo carrying a CommodityList whose entries have a Check flag. Saving goes through flexToolbarsManager1_ToolClick with a button keyed "保  存". The form probably loads grid layouts from Grid*.xml files under a GridFields folder relative to the base directory, so the test first copies those next to the test binaries. Otherwise the form is unlikely to open cleanly.

I want to check the effect from the user's side, not from the form's own state. So I resolve the clerk's server identity with UserInfoDAO.CheckUserGetServerIP("clerk", "clerk", "", "") and ask CommodityDAO.GetAuthCommodity for the commodity codes. That is what a plain user would actually get. Saving probably pops up a modal confirmation that would block the test. A short Timer stops itself and then closes the last modal open form, and it is started before the click.

There are two assertions. After ticking SP0003 and saving, the clerk's goods must be exactly SP0003. Then, without reopening the form, I untick it and save again, and the clerk's goods must be empty. The second step is the edge case: the revoke must work on the list as it stands after a save that has just granted the right, not on a fresh load. The item lookup is re-run each time rather than kept from the first call, in case the save rebuilds the list. The test closes the form at the end.